After a player returns to the top screen in the middle of a story and then starts a new game in the same session, the second run should behave like the first: the opening plays through, including the bell scene, and continues past it to "The three of us ran to school that day." Today only a single new game per session is exercised, and a stalled second run would go unnoticed. Players who quit to home and restart must not get stuck.

The A7 test in AdvTests builds its game with NewGame, which always opens a fresh home screen through Play.Home(). It then taps forward to "I am Ken Sato.", checks that return to top asks first, that No keeps the player in the story, and that Yes stops the BGM and lands on TopToHome. It never starts a second game, so leftover ADV state after returning home is not covered. To start again from an existing session, I let NewGame take an optional GameHost and fall back to Play.Home() only when none is passed. The steps after that (ADVStartInit, the prologue flag, the SceneJump to GAME_TO_ADV) are the same as for a fresh game. This keeps one place that defines a new game, so I don't need a second copy of it.

For the first run I stop at "The bell! We will be late." instead of Ken Sato's line, so the menu opens at the bell scene. After TopToHome, the test calls NewGame(host) and taps until "The three of us ran to school that day." That pins the bell scene being played again and passed in the second game. Other suites' tests are also changing. Whatever makes the second run stall or pass lives outside this file and still needs a look.